On the RC and FC tool-centre screens, a contour of just two points (one straight line) writes a wrong last contour point to the NC file. The cut should run along the offset line to its offset end point before the exit move.

In FormProfileFC, the last contour point P3 gets its value only inside the corner branch of the point loop. It is then written as the final contour block when j reaches Num. FormProfileRC probably does the same with pt1. A single segment has no corner, so that branch never runs and the value stays at whatever it held before. Both routines already compute the offset of the last segment up front: L4 = L1.Para(1, kyori) in FC and L18 = L1.Para(1, R) in RC. Its end point is exactly the value needed.

I could special-case Num = 1 or move the assignment out of the corner branch. Instead I set P3 = L4.EP and pt1 = L18.EP right after those offsets are computed. The corner-branch assignment stays, so multi-segment paths should behave as before. The FC comment that says P3 is set only there has to be corrected too. The test loops over both RC and FC with both line options checked and the points (0,0) and (50,0). It expects the start on the offset, with Z-2.000 only for RC, then G01X50.000Y6.000 as the offset end, then the exit block G01X60.000Y10.000.